In the SmartBudget plugins, the comma-separated selection string is held in a variable called `links`, and its split array in one called `lnks`. These names are nearly identical to each other and to `link`, the single-document parameter, so the code is easy to misread. Give them clear, distinct names in every plugin that uses this pattern, without changing behavior.

In this plugin, `callParameters[3]` holds the raw comma-separated selection, stored in `links`. It is split into `lnks` when not empty and passed with `link` (from `callParameters[2]`) to `Utils.EvalLinks`. A null result triggers the "Выберите документы" message. Three names that differ by a letter or two sit next to each other, which invites mix-ups when editing. I'll call the raw string `strLinks` and the array `selectedLinks`. I'm leaving `link` alone, since it is the distinct single value. This is purely a rename: parameter indices, the emptiness check, the EvalLinks call and the null handling stay as they are.

The same block is copied across the sibling plugins: reset, copy, delete, edit, undo and print. I'll rename consistently in each one, including the undo plugin's comment that mentions the variable. The print plugin tests only for null, not emptiness. I'll keep that as it is, because this pass isn't meant to change behavior. Existing tests shouldn't need changes. A quick check that each plugin still builds and reads its own parameter index is enough.